When a Dingo import reaches the step that copies geology parameters onto a soil layer, a missing parameter layer or a missing geology list is quietly skipped. The import then carries on as if nothing were wrong, and the resulting soil layer silently lacks data. Missing inputs at this point should surface as an error at the spot where they occur, not be swallowed. This matters because a half-populated soil layer produces misleading earth-pressure results that nobody notices.

Right now `ApplyParametersToSoil` returns early, without a word, when `paramLayer` is Nothing. When `parameters` is Nothing it builds an empty `records` list instead of failing. Both branches hide a broken import. The caller gets back a `soilLayer` that was never filled in, or one mapped against no geology records, and has no way to tell. The same method already dereferences `d` freely, through `d.ProjectInfo.GroundWaterLevel` and `d.Piles`, so the guards are inconsistent anyway: it assumes a valid `DingoFile` but tolerates missing parameters. I'd rather treat all three arguments the same way, as required inputs, and let a null fail right where it is used.

I'm choosing to drop the guards rather than swap them for explicit `ArgumentNullException` throws. That keeps the method as a straight member-by-member mapping, as its summary describes, and a null will still fail at the first dereference of `paramLayer` or at the `For Each` over `parameters`. Callers probably already pass non-null values on the normal path, but I still need to check each call site. Any caller that leaned on the silent skip, for example a layer with no matching parameter row, has to decide for itself whether to skip or report.

A test should pin down three things. A null `paramLayer` raises an exception instead of returning quietly. A null `parameters` raises as well. A valid input still fills `records` with one entry per `GeologyLayer`, in order.